In the settings-file parser, the local variable that collects a section's lines is named `currentEntry`, but it holds the whole list of entries for the current section, not a single entry. The singular name misleads anyone reading or changing the parser. The name should say that it is a collection. Parsing behaviour must stay exactly the same.

The parser walks the text line by line. When it reaches a section header, it pushes the previous section name and its list onto `_sectionEntries`. It then starts a fresh `List<Entry>`, and every later line, whether the key is known or not, is added to that list as an `Entry`. Once the loop ends, the last section is flushed the same way. The variable holding that list is called `currentEntry`. Next to `new Entry(...)` the name reads as if it were one entry, which is confusing. The fix is to rename it to `currentEntries`.

This is a pure rename of a local. It only has to be applied at the declaration, the reassignment on a new header, the add inside the loop, and both flush points. Nothing outside the method refers to it, so no other code needs to change. Adding a wrapper type or restructuring the flush logic would go beyond what is needed. Existing round-trip tests, if there are any, should still pass unchanged. A test worth having checks that a file with two sections, including unknown keys and comments, comes back out identical.